The network tests only poke at the sync pieces one at a time. The day report is sent by a direct call, pay sync runs on its own thread, and the table status summary is checked as a string without ever being sent. The paths the shop really relies on go untested: the automatic report that also pushes unsent bills, the button that marks bills as unsent again, what happens when the server keeps giving a wrong answer, and the actual upload of the table status. I want tests that cover these end to end against a local fake server.

Today the test file has three tests that stop short of what runs in the shop. DayReportIsSentAndTheAnswerShown inserts one bill, calls sendreport_server directly and checks the label and the report body. PaySyncSendsEachRecordUntilItsIdComesBack starts sendpaysync_server on a separate thread, pumps messages until it finishes, and checks that both bills end with sync set. DebtFiguresAppearInTheTableStatusSummary only looks at the string that sync_tongquan_table returns. None of them go through the timer-driven entry point that does both jobs. None of them check the retry limit on a bad answer. None of them check that the status summary actually reaches the server.

I want to fold the first two into one test that drives the automatic path. I call the private SendReportAuto method by reflection, since that is the routine the form runs on its own. The fake server echoes the id for requests that start with "action=paysync", pulled from between "&id=" and "&value=", and answers "10:30:00" for everything else. With two bills of 45000 and 5000, the checks are: no rows left with sync=0, a paysync request for id 2 that carries a JSON value, and a day report with tongbill=2 and tongtien=50.000. The label update probably arrives through the message loop, so I create the form handle up front and pump Application.DoEvents until the label reads "Báo cáo lần cuối: 10:30:00", giving up after 20 seconds. A fixed sleep would be flaky, and polling the label waits for exactly the outcome I assert. After that I call ButtonResetSync_Click through the existing Call helper and expect both bills back at sync=0, so the reset button is covered against real synced rows. The tail of the test, which points reportserver at 127.0.0.1:1 and calls sendreport_server, stays as it is to keep the unreachable-server case.

With the happy path of pay sync now covered above, the second test can pin the failure path. The server always answers "ERR", one bill is inserted, and sendpaysync_server is called on the test thread, which needs no handle, so no thread or pump is required. The bodies builder probably records one newline-terminated line per request, so splitting on '\n' and subtracting one counts the requests. I expect exactly five, which means the sync gives up instead of looping forever. The bill must still have sync=0, because a wrong answer must never mark it as sent.

The third test moves from the summary string to the real upload. It sets up the debt bill as before, creates the handle, points reportserver at a server that answers "OK", and calls sendstatus_sync_server. The recorded body should start with "/sync_pay.php action=status_table&value=" and still contain "Số tiền thực thu: 0 d". That keeps the debt-figure check and also checks the endpoint and the action name.

Edge cases I want covered: a server that answers something other than the id sent, which the "ERR" answer covers; two bills, so the loop is seen to move past the first; and a label that updates asynchronously, handled by the bounded wait. The renamed tests should describe what the shop sees, not which internal method was called.

Still to check: whether SendReportAuto takes no parameters, since I invoke it with null, and whether ButtonResetSync_Click matches what the Call helper expects. The test also relies on NetTests having its own `Private` binding flags, since the one in CoreTests is a private constant of that class.